When the background PDF cannot be laid under the generated PDF, the failure is logged but the mail job goes on and sends the PDF without the background. The send should stop with an error message instead, so users never mail a document that is missing its required background.

Right now AddBackgroundToPDF is void. It writes the merged bytes back over originalPDFPath inside a try block. It catches IOException, and probably other exceptions, and logs them, and the finally block closes the stream. The caller therefore cannot tell whether the background was actually laid. In the email path the caller calls it and then goes straight on to MailPDF, so a failed merge still mails the plain file. I will make the method return bool. It returns true right after the stream is flushed and false after the try/catch/finally, so every exception that is caught lands on false once it has been logged.

I am choosing a return value rather than letting the exception propagate. That keeps the existing logging and cleanup in place, and it keeps callers free of try blocks. The email caller then has to check the result, show the error message, call RequestStop and return before MailPDF. I should also look for any other callers of the method. Tests should check two things: the method returns false when the background path is missing or the target file is locked, and no mail is sent in that case.